Several registry tweaks misbehave. A value whose data is "-1" is treated as missing, so it is never removed and its per-user copy is never updated. Tweaks of the multi-string kind cannot be written at all, and after writing their state is never read back correctly. A binary setting whose stored data is longer than expected makes the state check fail instead of reporting a mismatch. Deleting values or keys also leaves opened registry handles lying around. Every registry tweak should apply, remove and report its state correctly, whatever data it holds.

The root of most of this is RegistryValueExists. It asks Registry.GetValue for the value with "-1" as the default and calls the value present only if its ToString form differs from "-1". A stored string "-1" or a DWORD of -1 therefore looks absent. That matters in two places: the value-deletion path checks existence first and silently does nothing, and the HKCU mirroring step after an HKLM write skips any per-user value holding -1. There is a second, quieter problem. When the whole key is missing, GetValue returns null rather than the default, so ToString throws, and the catch logs an error for what is really just "not there".

I will pass null as the default and test the result against null. GetValue returns null both for a missing value and for a missing key, so absence is reported without an exception, and any stored data, including "-1" or an empty string, counts as present. I prefer this to choosing a more unusual sentinel string. Any sentinel can collide with real data, and null cannot come back from an existing value. Because of this, the notes about "-1" in the deletion path and the HKCU path no longer apply and can go.

Multi-string writes pass the plain string val to Registry.SetValue with RegistryValueKind.MultiString. The API wants a string array for that kind, so the write fails at run time. Every setting value here is a single string, so I will wrap it as a one-entry array, in both the HKLM write and the HKCU mirror. Reading has to match. GetValue hands back a string[] for such a value, and its ToString is the type name, which never equals the expected data. In the state check I will join an array result with Environment.NewLine before it reaches the existing comparisons. A one-entry array then compares as its single string. The null/99 "removed" check still works, because a missing value never comes back as an array.

The binary comparison clears isBinary when the lengths differ but still loops over curValBytes and indexes settingValBytes. If the stored data is longer, that indexes past the end and throws. Until now a throw simply became false. However, the caller that checks whether a tweak is enabled is being changed to rethrow instead of returning false, so this case would probably surface as an error. Guarding the loop with isBinary makes a length mismatch compare nothing and leaves the flag false. That is the honest answer: the data differs.

Handle hygiene needs fixing too. After DeleteValue, the code calls Close on regKeyRootBranch, which is the shared root hive object and not the subkey it opened. The subkey is left to finalisation. I will close deleteRegValueKey instead. In the key-deletion path, OpenSubKey(regPath, true) is used only as an existence test and its result is dropped. I will keep the returned key and close it right away, before DeleteSubKeyTree runs on the root with the full path. A related reader elsewhere is also getting an explicit rk.Close(), which fits the same cleanup.

Tests should pin down the following:
- A value holding "-1", as a string and as a DWORD, is reported present and gets deleted.
- An HKCU value holding -1 is updated when its HKLM counterpart is written.
- A missing key yields false without logging an error.
- A multi-string tweak writes without throwing and then reads back as enabled.
- A binary value longer than the expected data reports a mismatch rather than throwing.